The delta aggregation loops carry per-iteration copies of the operation variable, with comments claiming they are needed so each update adds the right delta. The copies are noise and the comments mislead readers. Tidy this up without changing the summed totals.

Inside each distinct entity id, `perId.AddOrUpdate` adds the operation's `Delta`. The update lambda reads a local copy, `_operation`, taken in the loop to guard against closure capture. That guard buys nothing here. The outer loop is probably a `foreach`, whose variable is fresh per iteration in current C#. Also, `AddOrUpdate` runs the update delegate during the call, before the loop moves on. The lambda therefore sees the current operation either way. I'm dropping the copies and the comment that justifies them, and capturing `operation` directly. The ProfitSplit aggregations get the same treatment, and I'm removing the casts around the `Coalesce` addition and `GetPredicate()`.

Behaviour must stay identical. One edge case matters: an id repeated within one operation still counts once, because of `Distinct()`. A test should aggregate several operations sharing some ids and assert exact per-id sums. It should also check that a duplicated id inside a single operation adds its delta only once.